In the AI tests, two tests check the same thing: that a role stops moving and stays out of any action for a few steps in a row. One is the follower (cat) waiting beside its target, the other is the pet holding its place near its prey. Each test carries its own copy of the same inline counting loop, and the copies differ only in the role and the number of steps. The loop should be written once, so the meaning of "holds still" stays the same everywhere, new AI tests can reuse it, and the two tests read more plainly.

Right now the follower test and the pet test each declare a `last` position and a `still` counter. They call `Engine.StepUntil` with a lambda that adds one to the counter when `positionV2` equals the last position and `roleStateMachine.CurrentState` is not a `State_Action`, and sets it back to zero otherwise. The lambda stores the current position and succeeds when the counter reaches the target: 3 for the cat, 6 for the pet. Both loops have a 100-step budget. Only the role and the count differ. That copy-paste is easy to get out of step, and the local `last`/`still` variables crowd test bodies that already do a lot.

I plan to move this into a private helper in the test class, `HoldsStill(CombatRole role, int frames)`. It returns the result of `StepUntil`, so each caller keeps its own `Assert.True`, and the pet test keeps its failure message "the pet never held its place". I keep the behaviour exactly as it is: `last` starts at `Vector2.zero`, the counter needs an exact match on `frames`, and the budget stays at 100. Because `last` starts at zero, a role sitting at the origin could count its first step as still. Neither test places its role there, and changing that is out of scope. I leave the 100 as a fixed number instead of a parameter, since both callers use it and nothing yet needs another value. A short comment above the helper should say what it checks.

No test should change behaviour. The cat test must still see its role hold for 3 steps before the skeleton is killed, and the pet test must still see 6 still steps. The proof is that both tests still pass with the same expectations and nothing else in the class is touched.